In the level editor, deleting a placed object does not lower that type's count (spawns, traps, weapons, props). The count stays at its old value after deletion, so limits and the menu's play/save/upload checks can go wrong. Deleting an object should bring its type's count back down.

Right now, when the delete box finds a collider whose object is in objectsList, the code takes that object out of the list. The counters numberOfSpawns, numberOfTraps, numberOfWeapons and numberOfProps stay as they are, even though CreateObject raises one of them when an object is placed. So after placing and then deleting, the counts no longer match what is on the floor. I'll read objectType from the hit object's LevelEditorObject and lower the counter that matches its type.

To pick the counter I'll compare against the enum in order: spawn exactly, then anything at or above katanaPickUp counts as a weapon, then anything at or above arrowStatue counts as a trap, and everything else is a prop. This only works if the enum keeps props first, traps from arrowStatue, and weapons from katanaPickUp. It also has to bucket objects the same way CreateObject does, so I still need to check that against CreateObject. Each object should be decremented once, and only inside the objectsList.Contains branch, so nothing is lowered twice.

A test should place one spawn, one prop, one trap and one weapon, delete each with LECancel, and check that all four counts return to zero. It should also check that oneSpawnPositionCreated is cleared.